When a PDF is split into one file per page, each output path is built with a backslash separator. On systems where the backslash is not a directory separator, the pages are not written into the chosen folder. The per-page files should land in the target folder on every platform.

In the page-splitting loop, each page is added to pdfDocument and saved to SavePathOrPdfFile joined with "\" and FName_i.pdf. Windows accepts that, but elsewhere the backslash is an ordinary filename character. The result there is probably a single oddly named file beside the folder rather than a file inside it. Switching the joiner to "/" fixes this, since Windows also treats a forward slash as a separator. The image-export paths elsewhere get the same change, so the toolkit stays consistent. I leave the surrounding retry loop alone. That includes the error-61 disk-full check, which still takes the first character of SavePathOrPdfFile as the drive letter.

Path.Combine would be cleaner, but the rest of the code concatenates strings, so I keep the change small. A test should split a multi-page PDF into a temporary folder and check that FName_i.pdf exists inside it for each page.